On the personal info page, a new player who has not yet earned the first-win buff gets an exception when opening that buff's details. The details should open without errors. Closing the page should also stop hall buff change notifications from calling into the destroyed page.

When isCheckFirstTime is set, the info page fills BuffDes from FirstWinBuff.BuffInfo.Describe plus the time string. FirstWinBuff is probably null for a player who has never won a first game. So opening that buff item (OnClickBuffItem after checking the first checkbox) dereferences null and throws. I'll guard the branch by requiring FirstWinBuff to be non-null. Then the description simply isn't written, and the FirstWinTime text set just above still shows the time string.

OnDestroy currently only clears UIPlayerGlobal.thePersonnalInfoControl. UpdateBuff is presumably assigned to UICache.HallBuffCache.OnHallBuffsChanged somewhere. If it stays there, a later buff change would call into a destroyed page. I'll compare the handler to a new NormalEventHandler(UpdateBuff), so it only matches this instance's UpdateBuff. I'll null the field only when it matches, so another subscriber's handler is left alone.

The test should open the page as a fresh player, check the first box, open the first buff item, and assert that no exceptions are logged.